Tests that need to fire one of Main's private event handlers, such as a list's mouse-click handler or a label's click handler, each spell out the same long reflection lookup and invoke by hand. This clutters the tests and repeats fragile plumbing. The harness should offer one short way to fire such a handler by name, with a sender and event args.

Right now two tests reach into Main directly. The crafting-list test builds the method name from the list name plus "_MouseClick", looks it up with instance and non-public binding flags, and invokes it with the list view and a left-button MouseEventArgs. The clipboard test does the same for "metroLabel7_Click" with the label and EventArgs.Empty. The harness already wraps field access through Get<T>, so handler invocation belongs there too. I'll add a Call method that takes the handler name, sender and EventArgs, and does the lookup and invoke against Main. Both sites then shrink to one line.

Behaviour stays the same: same flags, same Main target, same argument order. Because MouseEventArgs derives from EventArgs, one EventArgs parameter covers both cases. A misspelled handler name still fails the same way, with a null-reference error from GetMethod returning null, which is acceptable in a test. No new test is needed: the existing assertions on the opened Crafting window, the clipboard text "Number: 5550100123" and the copy message already check that the handlers still run.